When a trigger-move monster is recycled and spawned again, it keeps walking straight away instead of standing still until the runner comes near. A reused monster should start out standing on each reuse, the way a freshly spawned one does, so pooled obstacles behave the same every time.

In ML_TriggerMove, mIsStand is set to false once the raycast toward the runner hits within mDistance. After that, nothing in the class sets it back to true, so when the obstacle is recycled and reused, the flag stays false and the monster walks from the first frame. OnLogicInit runs on each init and currently sets up only the renderer. It also never calls base.OnLogicInit, so any reset the base class does probably gets skipped as well.

The fix is to call base.OnLogicInit and set mIsStand to true at the start of OnLogicInit. Resetting at the place where state is initialised is better than patching the walking branch. The stale comment about the missing reset can go. The material may also need a look: it is swapped to WalkMaterial on trigger and may need restoring when the monster is reused. The test should spawn the monster from a pool of one and check that it stands until the runner approaches and then walks. It should then kill and recycle the monster, get the same instance back, and repeat the check.